The scripts cast every Instantiate result to GameObject, using either a (GameObject) prefix or "as GameObject". This is redundant noise, and the IDE flags it. We want the spawning code to read cleanly, with no behavioural change to how icons, bullets or enemies are created.

In StageIcons, both the intro icon and the per-row icons come from casting the result of Instantiate(startIcon) to GameObject. Other scripts do the same, either with the prefix cast or with "as GameObject". Unity's generic overload Instantiate<T>(T original) already returns T. So when the argument is typed as GameObject, the call yields a GameObject and the cast adds nothing. The same should hold for the position-and-rotation overloads. I'd rather drop the cast than keep the "as" form. "as" would quietly give null on a type mismatch, and the generic return makes a mismatch impossible anyway.

The one edge case is an argument that isn't statically a GameObject, such as a field typed as Object or a component. There, dropping the cast would change the inferred type or fail to compile. I still need to check the declared types of startIcon and the other prefab fields across the project. The same clean-up applies to every spawning script, plus MonoBehaviour.Instantiate in the pooler. A compile, plus a quick play-through that spawns icons and enemies, should show identical names, parenting and positions.